Two of the mini-games misbehave, and the tests do not catch it. In the laser game, if the player leaves with the back button while the "more time" offer is on screen, the next round opens with that offer still showing and its clock does not run properly. In the kibble game, a plain start should give six kibbles to throw and a target of three, while the fish item should raise that to twelve. A press on a kibble that throws nothing, followed by a swipe somewhere else, must not launch anything. These rounds should start cleanly and count correctly.

The laser round is set up in the start routine of LaserGameScript. That routine hides the tutorial panel, resets finish, isPlaying and nbr_quille_down, and sets clock.myTime to 29 seconds. It never touches panel_timer. The more-time offer opens at the end of a round, and the back button can close the game while the offer is open. When the game is launched again, panel_timer is still active on top of a fresh round. I will hide it in that same start routine, next to the other per-round resets. Hiding it on the back button would only cover one way out, and any other path that leaves the offer open would still bring it back.

For the kibble game, the existing test plays twelve kibbles from a plain room. The intended rule is six kibbles to throw and three to score by default, with twelve when item_active2 is 8, the fish. The twelve-kibble assertions and the star test at three, six and nine therefore need the fish set in the room. I still need to check where the count is chosen from that item, and how a hold that never becomes a throw is later turned into one by a drag that ends on bowl_eat.

The tests should pin down the following. A plain start shows "label_left: x6" and "label_score: 0/3". With the fish, holding croquette(Clone) and then dragging elsewhere leaves "label_left: x12". For the laser game, knock nine pins, wait 40 seconds, then knock three more so the timer panel opens. Then press back and relaunch. After six seconds, Panel_laser/inside should exist and Panel_laser/panel_timer should be gone. Other fixes in the same batch, such as the kitten gestures, the beds, the double pay tap and the promo day count, have their own tests in other files.